On Mono, the change-password dialog closes as soon as the Action button is pressed. It closes even when the user answers "No" to the C006 confirmation, and even when the input is invalid. The dialog should stay open in both cases and close only after the password is actually changed.

Today the Action button carries DialogResult.OK, and the click handler relies on .NET's ordering. It runs CheckInputData and asks C006. On "No" it sets Me.DialogResult to None so the form survives the handler's return. On success it calls Me.Close, and the result is still OK. Mono closes a modal form the moment a button sets a DialogResult, before the handler can reset it to None. So the dialog closes whether the user declines or the input is wrong. Setting None earlier or in some other place cannot beat that.

The fix is to give the button no DialogResult at all, which probably means a change in the designer part. The dialog then ends only through Me.Close after SetPassword. The None assignment can stay, as it does no harm. I need to confirm that the menu never reads this dialog's result, because it no longer comes back as OK. The comments need to say why the button has no DialogResult. Tests should check three things. Declining C006 leaves the form open. Invalid input shows the error code and leaves it open. Confirming sets the password and closes the form.